The MIDI exporter's code is hard to read because some names say the wrong thing. Three locals are named as if they were MIDI channels, but every message goes out on channel 0. They only decide how events that fall on the same tick are ordered. The big-endian header writer has a name too short to tell what it does. Whoever edits the event ordering next could easily misread it. I want names that say what each thing does, while the exported MIDI bytes stay exactly the same for any input.

Right now the exporter builds a list of (tick, number, bytes) tuples. It seeds controller events at tick 0 with number 1. For each note it adds a starting bend, a note-on, bend updates strictly inside the note, a note-off with number 2, and a bend reset. At the end it adds the end-of-track meta event with number 9. The numbers for the bend, note-on and update events are held in locals called bendChannel, noteChannel and updateChannel, with values 3, 4 and 5. Those names are wrong. Every status byte written here (0xb0, 0x90, 0x80, 0xe0) targets channel 0. The second tuple field is a precedence key that orders events sharing a tick, and it is probably read by the sort that runs before the track data is written. Calling it a "channel" invites someone to think changing it reroutes messages. The header helper Be writes a value as a fixed number of big-endian bytes, and the name does not say so.

I'm renaming the three locals to bendOrder, noteOrder and updateOrder and Be to WriteBigEndian. I'll keep the values 3, 4 and 5 exactly. I considered promoting all the ordering keys to named constants, including the literal 1, 2 and 9. But that widens the edit, and the comments around the note loop already explain the ordering. Keeping them as locals with honest names is the smallest change that removes the misreading. Vlq stays as is. It is a standard abbreviation and isn't misleading the way the channel names are.

The key edge case is the comment about the stable sort. The reset at a note's end and the next note's start bend both use bendOrder. When they land on the same tick, insertion order alone puts the reset first. So the reset and start bend must keep sharing one key, and no value may shift relative to the note-off's 2 or the note-on's 4. The renamed method's signature and loop body stay identical, so the "MThd" and "MTrk" headers, format 0, one track and 960 ticks per quarter come out unchanged. Other callers of Be, if any exist in the project, still need a check, though it is private.

A test should pin the output byte for byte. I'd export a sequence with bent notes, including one whose end tick equals the next note's start. Then I'd assert that the reset bend precedes the next start bend, that note-off precedes it too, and that the header bytes match. Comparing against output from before the rename would confirm nothing moved.